Dynamic DIV block handling forces every nested replacer to be the concrete `StringReplacer` type. Any other replacer kind returned for a block fails at runtime with a cast error. Block lookups should hand back a usable replacer directly, typed so the compiler checks it.

When a DIV is processed, the replacer on top of `replacerStack` is asked for a block by name. Later, for each repetition, the block found by name is asked for one by number, and that result is pushed, falling back to the current top. Both results are downcast to `StringReplacer`. The lookups probably return a more general type, so the cast is how the code works with whatever the stack holds. It ties the traversal to one implementation, and it fails only at runtime if another replacer appears. I plan to change the declared return type of `GetDynamicBlockByName` and `GetDynamicBlockByNum`, and possibly the stack's element type, so that they agree and both casts can go. That is better than adding more casts or type checks here. Those signatures live elsewhere and still need a look, along with any other callers that cast.

Null handling must not change. A missing name still returns early, so the DIV and its children are skipped. A missing numbered block still falls back to `replacerStack.Peek()`, including the HEADER case that looks up `index - 1`. Tests should cover nested DIV blocks resolved by name, an unknown block name being skipped, and a header repeating its enclosing replacer. Ideally they should also cover a replacer that is not a `StringReplacer` being used without error.